Every test class in the test project repeats the same setup: it sets the licence context and product limits, makes and deletes a temporary folder, opens a project, runs a UI thread with a watchdog that closes modal windows, and carries its own control-finding and reflection helpers. These copies have already started to drift apart, and each new test class adds another one. The dialog tests should share one setup with the other test classes. Every test should start licensed and with fresh product limits. The tests should check the same dialog behaviour as they do today.

Today FlowViewDialogTests implements IDisposable and does everything itself. Its constructor sets a DesigntimeLicenseContext and writes seven limits into the backing fields of App.Product by reflection. It then creates a GUID-named folder under the temp path. Dispose closes _project and deletes that folder. At the bottom of the file sit RunUI, which starts an STA thread and runs a 200 ms timer that records and closes modal forms, plus PressButton, AllControls, Find, SetText, Choose, Field and Invoke. IdeTests and FlowViewEditorTests carry nearly the same constructor, each in its own words. FlowViewEditorTests even uses a separate SetLimit helper. The copies are the problem. Nothing guarantees that every class sets the context before App is first touched, or that it sets the same limits.

I'm moving all of that into one abstract TestSupport. Its constructor calls StartLicensed, which sets the licence context, forces App's class constructor to run, and then writes the limits again on every construction. That way no test depends on limits another test left behind. A TemporaryFolderTests layer takes a folder prefix, so this class only passes "flowview-dialog-tests" to base and keeps its MariaDb constant. The shared code also gets global usings for System, the collections, IO, Linq, the product namespaces and Xunit. This file then drops those imports and keeps only the WinForms and FlowView ones. The alternative the code suggests is an xUnit class fixture, but I don't want that. The limits have to be reset per test, not once per class, and plain inheritance gives that for free.

NewDataItem moves to the shared code and now takes the DataWorks it should add to. That lets IdeTests pass pc.DataWorks and lets this class pass _project.DataWorks. NewChart now gets its project from OpenNewProject(_root, "Plant") rather than calling CreateNewProject and Open by hand. It still assigns _project, so the field and the cleanup that closes it probably live in the base now. I still need to check that the base Dispose closes the project before deleting the folder, as the current Dispose does. I'm renaming AddBlock to NewBlock, because the block is created and its expression parsed but it is not placed on the chart. A short doc comment will say so.

Two theories become facts that loop over their cases. The block-dialog test then opens one project and one chart, and makes a block of each kind from it. Eleven cases no longer each build a project and pay for a fresh licensed start. Because blocks are not placed, reusing row 1 for every non-Begin kind should not collide, but the first run should confirm that. The constant-entry cases become a tuple array. In a loop, a failing case loses the name a theory row would have shown. So Visible is asserted with kind.ToString() as its message, and the refused constant cases use Assert.True with a "type text" message, not Assert.Same and Assert.Empty. The accepted cases keep Assert.Equal, whose output already shows the expected text.

An edge case is the event handler in the constant loop. A fresh ConstantEntry and a fresh raised list are made per case, so no handler leaks across iterations. The modal-window watchdog in the shared RunUI can now answer a chosen form type through AnswerNext rather than only closing it. This class keeps relying on close-and-record. I'm also spelling out List<string> for the messages, not using var.

For tests, the same assertions must still hold: each kind's dialog opens visible and Cancel gives DialogResult.Cancel with no messages. Valid Compare and Decision expressions survive OK, and invalid ones report their message. Cancel restores the description and destination. The DB and SQL dialog tests behave as before. The whole suite also has to pass in any order, which is the real check that each class starts licensed.